The extrusion and loft helpers in this shape factory unpack each cross-section into local variables named css1, css2, css3 and css4. These names give no hint of which is the outer contour and which is the list of inner openings. In the loft path it is also unclear which belong to the start section and which to the end section. That makes the opening-pairing logic and the full-detail retry hard to read and easy to get wrong. The variables need descriptive names. Behaviour must stay exactly the same.

Right now both helpers call ToCurves(true, ...) on a cross-section. That call gives back a CompositeCurve and a second out value, which is a list of CompositeCurve. In the extrusion helper these land in css1 and css2. SimplifyRegion then builds a region from them twice: once at the requested levelOfDetail, and again at LevelOfDetail.Full in the retry branch after an extrusion failure. In the loft helper, cssStart yields css1 and css2, and cssEnd yields css3 and css4. The code lofts only the outlines, css1 and css3, each with an empty opening list. It then walks css2 by index and pairs each entry with css4[i]. The loop breaks once css4.Count - 1 < i.

The trouble is purely about readability. A reader has to work out that css1 is an outline and css2 is a collection. The loop's Count and indexer make that visible, and so do the comments about openings. In the loft case the reader must also notice that the odd numbers are outlines and the even numbers are openings, and that 1 and 2 come from the start section while 3 and 4 come from the end. The index-pairing loop is where a mistake would hurt. Swapping css2 and css4 would still compile, but it would change which side's surplus openings get dropped.

I will rename the variables to match what the code already says in its comments. In the single-section helper they become outline and openings. In the loft helper they become startOutline, startOpenings, endOutline and endOpenings. I considered wrapping the two out values in a small type, or changing ToCurves to return a tuple. That would touch the ToCurves signature and its other callers, which still need a look. It is more churn than this readability fix calls for. Renaming the locals stays inside this file and leaves every call site's semantics alone. The explicit devDept.Eyeshot.Entities.CompositeCurve type on the first out parameter and var on the second stay as they are. I will also leave r1start, r1end, r2start and r2end alone, because their names already say which side they belong to.

The loop needs the most care. Its bound stays startOpenings.Count. The break condition stays endOpenings.Count - 1 < i. The child curves come from startOpenings[i] and endOpenings[i]. This keeps the existing rule that surplus start-side openings are ignored once the end side runs out. If the end side has more openings, those extras are still never visited, because the loop runs over the start list. I am not changing either behaviour here. The retry branch has to use the same outline and openings that the first attempt used, at LevelOfDetail.Full. Early returns of null on a failed ToCurves stay the same, and so does the short-circuit order: cssEnd is only converted if cssStart succeeds.

Nothing outside these two methods refers to the locals, so no other change is needed. It is still worth a quick search to confirm that no other method in the file reuses the css1 to css4 naming in a way that should be renamed for consistency.

Tests can only pin down that behaviour is unchanged. Useful cases are: an extrusion of a section with openings; a forced extrusion failure that takes the full-detail retry; and lofts where the start has more openings than the end, and where the end has more than the start. In each case the results should match what the current code produces.